In a single-player game the server and client both start this mod. Each side applies the Harmony patches, and the first side to be disposed unpatches everything while the other side is still running. The result is doubled patches and then lost shift-click behaviour. The patches should be applied once and should stay in place until the last side shuts down.

Right now Start runs PatchAll on a new Harmony(HarmonyId) every time a side starts, and Dispose calls UnpatchAll(HarmonyId) and clears Logger. The server and client share one process in single-player, so the static patches on ItemSlot.TryPutInto get stacked twice. When one side is torn down, the live side loses its prefix. Logger also becomes null even though the other side still uses it. I'll add a static count of started sides and use Interlocked, since the two sides may start or dispose on different threads. The first increment applies the patches. The decrement that reaches zero unpatches and clears Logger. Per-instance state would not work, because the patches are process-wide.

The corpse-drop mod needs the same guard. There I also scope UnpatchAll to its own id, so it stops stripping other mods' patches. A test should check that there is exactly one prefix on TryPutInto. It should then dispose the server-side system and confirm that shift-click still moves the expected amount into the barrel.